In the timer PDF report, the column header labels in the table's grey header band should always start at the top of their cells and keep the formatter's current horizontal alignment. Without that, header text can sit wrongly in the band and make the report look broken.

The header row is a grey band 36 points tall. For each column, MainForm calls textFormatter.DrawString with only a layout rectangle: inset 2 points from the column's left edge and from the top of the band, the column's width less 4, and 32 tall. It then draws a divider line. This overload gives no vertical alignment, so where the text lands inside the 32‑point box depends on the formatter's defaults. I want the placement to be explicit and not rely on those defaults.

I will call the overload that takes a TextFormatAlignment. I set Horizontal to textFormatter.Alignment so that whatever horizontal alignment the code sets earlier still applies, and set Vertical to XVerticalAlignment.Top. Hard-coding a horizontal value would quietly override the earlier setting, so I avoid that. The rectangle, the divider line and the xHeaders step stay as they are. Long headers that wrap still have to fit in the 32‑point box, so narrow columns still need a look. A test should at least produce a completed report through the timer flow without throwing. Checking the exact text placement inside the PDF is harder, so I would probably verify that by eye.